The chat page and several sibling pages hard-code icon-font glyphs as bare Unicode escapes such as "\uF019" or "\uF0C6". Nobody reading the code can tell which icon each one draws, and the same glyph gets copied across pages. Platform checks compare against the literal string "iOS", and the chat page loads its history through a misspelled method name. I'd like this cleaned up so icons are referred to by meaningful names from one shared place and platform checks use the framework's constant. Nothing on screen or in behaviour should change.

The chat page builds most of its UI in code. Every icon comes from CreateIconLabel, which takes a raw glyph string: "\uF111" for the status dot, "\uF019" for download, "\uF500" for the pharmacy/profile icon, "\uF0C6" for attach, "\uF1D8" for send, "\uF00D" for cancel and "\uF062" for upload. The tablet layout branch checks Device.RuntimePlatform == "iOS". OnAppearing sets App.IsChatPageOpen and then calls viewModel.GetChatHistoty(). None of this is broken at runtime. The trouble is that the code is hard to read and easy to get wrong. A reviewer can't tell whether "\uF1D8" is a paper plane or something else, and a typo in one hex digit would silently draw a different icon.

The same pattern runs through other pages. The radio-style selector binds "\uF111" and "\uF192" as constant sources. The order page toggles a chevron between "\uF106" and "\uF107", and its comment explains which means open and which means closed. So the cure belongs in one shared theme class with named glyph constants, not a private table in each page. I want plain string constants rather than a XAML resource dictionary. These labels are created in C#, and one page passes the glyph as a Binding source, so a const string drops straight in. XAML can still reach it with x:Static later if needed. For the same reason I'm using Device.iOS instead of the "iOS" literal. It is the framework's own constant for that same string, so the comparison keeps its meaning but can't drift through a typo.

The one real risk is visual drift. Each named constant has to hold exactly the code point it replaces. Otherwise a "cleanup" quietly swaps an icon. I need to check the theme class entry by entry against the escapes in use. The names have to fit the glyph's role on this page, which isn't always obvious. The pharmacy icon, for example, ends up named as a profile glyph, and the status dot uses the same code point as the unchecked-button glyph elsewhere. Having two names for one code point is fine, as long as both hold the right value.

The history-loading rename has to move with the view model. GetChatHistoty is defined there, so I rename the method itself and probably every caller. A search for the old spelling should come back empty before I build. The rest of OnAppearing stays as it is. App.IsChatPageOpen is still set before the reload, and the comment about read receipts still depends on that order. The page needs a using for the theme namespace. Every other page that switches to named glyphs needs it too.

Other files in the same pass have similar low-risk fixes, such as misspelled control names and a label field that hid the page's Content property. Those touch XAML x:Name values as well as code-behind. Both sides have to be renamed together, or the generated fields won't match and the build fails.

For testing, the main thing is that the app compiles and each screen looks the same. A small unit check could assert that each glyph constant equals its expected code point, which pins the mapping against later edits. By hand, I should open the chat page on phone and tablet and confirm the layout branches. I should also confirm that each of the seven icons looks as before and that chat history still loads on appearing.